The keys for the decision tree's shared blackboard should be one top-level definition that every Node and State uses. Today, inside node and state classes, the key name clashes with the blackboard member of the same name, so key references are ambiguous. Lookups such as isHuman, potentialTarget and closestEnemyAI must resolve reliably, and AI behaviour must not change.

In IsCloseAI and its siblings, nodes index the blackboard with expressions like AIData[AIData.isHuman]. Inside a Node subclass, the bare identifier AIData probably binds to the inherited blackboard member first. So AIData.isHuman would be read as a member access on that object, not as the key type. Once the keys live in a global-namespace enum called AIData, that lookup breaks. I keep the indexer as it is and write every key as global::AIData.x, so it points at the enum without any doubt. Renaming either the member or the enum would also fix the clash, but it touches every node, state and outside caller such as ai.root.AIData. Qualifying the keys is mechanical and keeps both names.

The same edit is needed in the other nodes and in states like Chase, including the cross-NPC reads of target in IsCloseAIBeingChased. Further files probably need a look too. IsCloseAI must behave as before. It clears closestEnemyAI on each run, sets potentialTarget even when the nearest AI is outside the radius, and still picks the enemy team from isHuman. A test should check that the project compiles and that these blackboard writes are unchanged.